When the stage grid is turned on, every command-buffer refresh of the 3D view builds a new grid mesh and a new grid material. In outdoor mode it also builds a new wall mesh and wall material on each refresh. None of these are ever cleaned up. During a long session the allocations and leaked Unity objects keep growing, which wastes memory and frame time on geometry that has not changed. The grid and wall should be built once and then reused. They should only be rebuilt when the stage dimensions change, and they should still look the same.

Right now `InDoorGizmoDraw` calls `Appearance.CreateStageGridMeshOfInSide` and does `new Material(Shader.Find("Battlehub/RTHandles/Grid"))` each time it runs while `ShowGrid` is set. The existing comment says outright that the mesh and material are rebuilt on every command-buffer refresh. The outdoor method does the same thing for its grid through `CreateStageGridMeshOfOutSide`. Outside the `ShowGrid` check it also creates a wall mesh via `CreateStageWallMeshOfOutSide` and a fresh AxisShader material every time. Unity meshes and materials are native objects, so losing the C# reference does not free them. Each refresh therefore leaks a few objects and pays the cost of building the geometry again.

The geometry depends only on the three size components handed to the create functions, since the other arguments are constants. I'll keep each mesh in a field and store the `Vector3` of X/Y/Z it was built from. The mesh gets rebuilt only when it is null or the stored size differs. When it is rebuilt, the old mesh is destroyed with `UnityEngine.Object.Destroy`, so a change in size does not bring the leak back. The outdoor code forces `size.Y` to 500 before drawing, so its key will include that value. That is fine because the key just has to match what actually went into the mesh. The indoor and outdoor grids get separate mesh fields because their shapes differ.

Materials need a different rule from meshes. The per-draw properties, meaning grid colour, `_Cull` and the wall's near-transparent colour, are already set after the material is obtained. So a single cached material can be reused, and those settings get reapplied on every draw. I can share one grid material between the indoor and outdoor paths because both set their properties right before drawing. The wall has its own material since it uses a different shader. I thought about computing a hash key from the size or invalidating on a property-changed event. The size comparison is simpler, it sits right where the mesh is used, and it can't fall out of sync with whatever the create function reads.

There are some edge cases to handle. Exact `Vector3` equality in Unity is approximate, within a tiny epsilon, which is fine for this purpose. If a stage size changes by less than that epsilon, keeping the old mesh does no visible harm. Toggling `ShowGrid` off and back on keeps the cached mesh, which is what we want. Switching between indoor and outdoor keeps both cached meshes alive. That costs a little memory but avoids rebuilding when the user flips back. Nothing here destroys the cached objects when the view itself is torn down. That probably deserves a follow-up look at the component's lifetime, but the per-frame leak is the real problem.

No callers have to change, because the public behaviour is identical apart from how often objects are allocated. I'll update the comment in `InDoorGizmoDraw` so it describes the caching instead of the old rebuild-every-time behaviour.

For the test, the existing indoor-grid test already pulls the grid draw out of `rteCamera_beforeImageEffects.CommandBuffer.Draws` by shader name and checks the vertices. I'll add a second `ViewManager.Instance.Tick()` and assert with `Assert.Same` that the next refresh draws the very same mesh instance. That pins down the reuse directly. A useful extra would be a test that changes the stage size and checks that a different mesh gets drawn, so that invalidation is covered too.